CloudRecognitionService's OnInterruption listeners run right away, on whatever native thread reports the interruption. Every other callback reaches listeners during the frame loop. Interruptions should be delivered the same way, so that handlers can touch engine state without running off the main thread.

Right now CloudRecognitionServiceResponseInterruption looks up the service in _registeredCloudRecognitionServices and invokes OnInterruption directly, and its comment says it isn't queued. So listeners run on the native recognition thread, and the dictionary is read from that thread too. The neighbouring callbacks appear to go through Instance.AddToQueue, so the fix is to wrap both the lookup and the invoke in a queued closure. I'm choosing that over a narrower option, such as queuing only the invoke after an off-thread lookup. With everything in the closure, the dictionary is touched only on the drain thread, and a service that unregisters before the queue drains is simply skipped.

identifier_ and suggestedInterval_ get captured as variables, not values, but neither is reassigned after capture, which is fine. The test should assert that no interruption has been recorded right after Recognize() returns, before Engine.Step(). That pins down that delivery now happens in the frame loop.